Some declarations in the OWA.Activities signing code are never used: two XML namespace constants for Office and VML, and a local list of relationship part URIs in the signing routine. They clutter the code and produce compiler warnings. Remove them without changing how package parts are chosen for signing.

The class holds three static readonly strings in its constants region. Only RT_OfficeDocument appears to be in use. XMLNS_Office and XMLNS_Vml look like leftovers from an earlier plan to handle VML or Office markup in the signed document. In the method that collects what to sign, relationshipPartsToSign is created alongside partsToSign and relationshipsToSign, but it never seems to be filled or passed anywhere. The other two lists feed the signing call, starting with /docProps/core.xml. I still need to search the whole project to confirm none of the three names is used elsewhere, including through reflection or partial classes, before I delete them.

I'd rather delete them than wire them in. Nothing calls for VML handling or for signing relationship parts separately, and relationshipsToSign already covers relationships through PackageRelationshipSelector. A regression test should sign a sample package and check that the set of signed parts and relationships stays the same.